The local names in the label-dragging setup of Logic_AR_8 are hard to follow. The marker looked up for each draggable label, the sync component and mesh renderer found for each target rect, and the per-key list of renderers have cryptic names such as mmark, objs, r and _rs. The renderer list is also named the same way in the setup loop and in the correct-placement handler. I want these renamed to descriptive names so the drag and placement logic reads clearly. The behaviour must stay exactly as it is: marker visibility, completion handling and the material swap on correct placement.

Right now, for each draggable, the setup loop fetches an ObjectMarker through ObjectMarker.GetMark using the draggable's ObjectMarkerUISync group and index. It stores the marker in markObjs under the key and hides it. The lambdas for onSelected, onComplete and onMoveAtBack capture that marker and toggle its visibility. onComplete also sets interactable to false and calls OnChooseRight. An inner loop goes over cur.TargetRects, resolves each target's sync component, and takes the MeshRenderer from that target's marker. It adds the renderer to the per-key list in _renders and creates the list the first time it is needed. Later, the handler reads the same list from _renders and sets each renderer's material to after. None of this is broken. The problem is that the names mmark, objs, r and _rs say nothing about what they hold. The underscore on _rs makes it look like a field beside _renders, even though it is a local out variable.

I'm doing a pure rename: mmark becomes marker, objs becomes targetSync, r becomes targetRenderer, and _rs becomes renderers in both places where it is declared. I considered going further and pulling the get-or-create logic for _renders into a helper, or switching to a different lookup pattern. That would change structure in a change whose only purpose is readability, and it would make review harder. So I'm keeping the TryGetValue-then-null-check shape exactly as it is.

The main risk is closure capture. The three listeners each capture the marker local from their own loop iteration. Renaming has to touch every reference inside those lambdas, or the code either won't compile or will bind to something else. I need to make sure none of the new names shadows an existing field or local in the enclosing scope. marker, renderers, targetSync and targetRenderer should probably be checked against the class members. The two renderers declarations are in separate methods, so reusing the name is fine. The onWrong body and the other setup lines stay as they are.

No other files change, and these are all locals, so nothing outside this class can depend on the names. A test should confirm that behaviour is unchanged. Selecting a label shows its marker. Moving it back or completing it hides the marker. After completion the label is no longer interactable. A correct placement applies the after material to each distinct target renderer exactly once per entry in the list.